The shared data-type enumeration's members now carry a DT prefix (DTInt32Array, DTSingleArray, DTString and so on). FileProcessor still compares measurement types against the old names and no longer builds. It should use the new names, and splitting into pass files must behave exactly as before.

When FileProcessor builds a pass file, it copies the timestamps through the index segment laiSource. It then walks loPassFile.Measurements and branches on each entry's DataType. Int32 arrays are copied straight from DataSourceAsInt32. Single arrays are copied from DataSourceAsSingle, and the destination takes the source units. DataFile now registers its properties with DTDoubleArray, DTSingleArray and the other prefixed names, so the old Int32Array and SingleArray comparisons no longer resolve. Only those two member names need updating. The copying logic and the unit handling stay as they are.

I could change the branches to TypeOf checks on TGInt32Array and TGSingleArray, because the code casts to those types anyway. That would change how the dispatch works inside what is only a rename, so I keep the enum comparison. Other places that compare against or switch on this enum probably need the same rename and still need a look. A test should confirm that a pass file still gets its int32 and single measurements, with the right values and units, from the selected indices.